In the enemy shooting code, bullet holes that get attached to a hit object are built with a needless cast and stored in a vague temporary variable named tempi. Tidy this so it reads clearly and matches the player shooting code, without changing behaviour.

Right now, when the enemy's shot hits something and the else branch runs, enemyShooting declares a GameObject named tempi. It assigns the result of Instantiate to it with an explicit (GameObject) cast. It then parents it to hitInfo.transform and destroys it after 10 seconds. The generic Instantiate overload already returns the same type as the prefab it is given. That means the cast is redundant, provided wb.BulletHole is typed as a GameObject. It probably is, but I should confirm that on the weapon class before dropping the cast. If it is typed as Object, the generic call would not yield a GameObject.

I'll declare and assign in one statement and rename the variable to bulletHole, which says what it holds. I'll make the same edit in playerShoot, whose branch uses temp. I'll also drop the cast on its reload sound instance so both scripts read alike. The offset along hitInfo.normal, the rotation, the parenting and the 10 second lifetime all stay as they are. A test would only need to check that a bullet hole still spawns, sits under the hit transform, and is gone after 10 seconds.